In cultures that use a comma as the decimal separator, the numeric text boxes still let a user type a second comma. Separately, a badly formatted wire-drive value can throw while pending settings are auto-saved on a feeder switch. Both issues should be fixed: a second separator should be blocked for any culture, and a bad value should be reported rather than breaking the switch.

The keypress handler already compares the typed character to the current culture's NumberDecimalSeparator. However, it rejects a second separator only when the existing text contains a literal ".". Under a culture whose separator is ",", a second comma therefore gets through. The text then fails to parse later, which is probably how SaveWirePackageSettings ends up throwing FormatException. I'll make the Contains check use the same culture separator as the comparison. The else branch still allows code 46 ('.') through, but I'm leaving that branch as it is for now.

Fixing the input side doesn't cover text that is already malformed or that was pasted in. So where wdSettingsModified triggers SaveWirePackageSettings(-1, true) before myFeederModule is switched, I'll catch FormatException and pass it to OnException. The flag is still cleared, so the switch carries on. I'm catching only FormatException so that other failures still surface. Tests should check that, under a comma culture, a second comma is marked as Handled. They should also check that a save failing on bad input reports the error without blocking the feeder change.